When I try to take an available shift while the server is unreachable, the shifts list stays stuck in its busy state and can't be used. A failed assignment should leave the list ready, with its shifts still shown, and the failure should be recorded.

Right now AssignVisit sets IsBusy and hands ExecuteAssign to ThreadPool.QueueUserWorkItem through an async callback. Nothing observes that task. If the assignment throws, for example because the server is down, the exception is lost and IsBusy probably never gets cleared. The work also runs off the UI thread, even though it updates state the list is bound to. On top of that, the method just above NotifyPropertyChanged tracks the exception and then returns true, so callers can read a failure as success. It should return false.

I'll run ExecuteAssign on the main thread with MainThread.BeginInvokeOnMainThread and wrap it in a try/catch that calls ExceptionHandler.TrackError and resets IsBusy. Task.Run would just move the same problems elsewhere. The normal path probably still clears IsBusy inside ExecuteAssign, and I need to check that. A test should stop the server, tap AssignScheduleCommand, and then assert that IsBusy is false and the single shift is still in ScheduleItems.